In the package editor, double-clicking a detail line should load it back into the fields, including its limit type and limit date. This works for lines that were already saved, but a line just added with the "add" button can fail to open, most likely a 可变日期 line whose date cell holds no real date. Every line should open: a saved or new 指定日期 line with its own date, and a line without a usable date with today's date. Users otherwise cannot review or correct a line they have just entered.

When a grid row is double-clicked, the handler copies each cell into the edit controls. For the limit date it sets dtpLimitdate.Value to Now only when colLimitdate holds DBNull. Otherwise it passes the raw cell value straight through. Saved rows come from tb_card_packagedetail_new, so their cell is either a real date or DBNull, and both cases work. Rows added in the form are filled by btnIn_Click. For a 可变日期 line the picker is hidden, and it probably never gets a window handle. Under Mono such a picker has no text, so the new cell likely holds an empty string or another non-date value. That value is not DBNull, so it is assigned to Value, the conversion throws, and the line does not open.

Testing for DBNull, or adding one more special case for the empty string, would still let other non-date content through. The question that matters is whether the cell holds something usable as a date. So I will use IsDate on the cell value. If it passes, the value goes to the picker as before. If not, which covers DBNull, empty strings and anything else unparseable, the picker falls back to Now. A date stored as text for a new 指定日期 line still passes IsDate and converts, so that line keeps its chosen date.

The test should set up one saved 指定日期 line dated 2030-05-01. It then adds a 可变日期 line and a 指定日期 line dated 2031-06-02 through btnIn_Click. To reproduce the on-screen state, it destroys the picker's handle first and only recreates it when 指定日期 shows the picker. Double-clicking each of the three rows should report the limit type and date: the saved date, today's date, and the new date.